In the item entry form, the Rate 1 and Rate 2 percentage settings appear to do nothing. A user can choose a base for each rate (stock rate, MRP or sales rate), enter a percentage and save, but the saved Rate 1 and Rate 2 are still whatever was typed into their own fields. The percentage is silently ignored. When a nonzero percentage is given for Rate 1 or Rate 2, the stored value should be the one computed from the chosen base, just as the transfer-rate and stock-rate settings already behave. Without this, every price tier has to be worked out by hand.

In this method, rate1 and rate2 start from numRate1.Value and numRate2.Value. Inside the stock-rate block, the sales-rate block and the MRP block, the code works out the percentage-based values for Rate 1 and Rate 2. It chooses the base by cmbR1Rt.SelectedIndex and cmbR2Rt.SelectedIndex, using index 0 for stock rate, 1 for MRP and 2 for sales rate. The trouble is that these results go into the locals rat3 and rat4. Those locals start at zero and, as far as I can tell, nothing downstream reads them. So the computed values are thrown away, and the plain typed-in values are what the rest of the method keeps using. I still need to read the rest of the method to confirm nothing else uses rat3 or rat4 before I drop them.

The neighbouring transfer-rate calculation writes straight into the variable that is carried forward, stkrate2. The clean fix follows that pattern: assign the computed results to rate1 and rate2 and remove the dead rat3 and rat4. I could instead leave the locals in place and add a pick between them and rate1/rate2 further down. But that adds a second step of selection logic, and because zero is a valid computed price it also makes it unclear which value should win. Overwriting in place keeps the existing guards working as the decision.

Some edge cases. When the percentage is 0, or the chosen base doesn't match the block that runs, the typed value stays unchanged, and that is the behaviour I want. The three blocks each check their own index, so at most one of them can overwrite rate1 or rate2. Tests should cover each base index with a nonzero percentage and check that the saved rate comes out as base plus or minus the percentage. They should also check that a 0 percentage keeps the manually entered value.